The parameter of GetSmallMarkerSize for the preview zoom is named in PascalCase (PreviewAreaZoom), which breaks the C# convention of camelCase for parameters and makes it read like a property or field. It should be renamed for consistency, with behaviour unchanged.

GetSmallMarkerSize takes a RawRectF and the preview zoom, then returns the floor of the smallest of 12 divided by the zoom, a third of the width and a third of the height. The arithmetic is fine. The problem is only the parameter name PreviewAreaZoom. It is PascalCase, so at the use site it looks like a member access, and it could be confused with any class-level property of the same name that may exist elsewhere in the player code.

I rename it to previewAreaZoom and update its single use in the return expression. Since the method is private static, its callers are all inside this class, and probably none use a named argument, so nothing else should need to change. A quick search for the old name used as a named argument is still worth doing. The calculation stays the same, so any existing test on marker size should pass without changes. No new test is needed.